The user data model has no field for the server's remaining locker-change count. Callers have no simple way to ask for the user id or whether the tutorial is finished. The ball and ball-charge-ticket counts cannot be lowered locally after a game. Bound views also do not refresh when the user object is replaced directly. Locker screens and post-game UI need all of this to show correct numbers before the next sync.

The user model already deserializes several fields, keeps `loginType` as a JsonIgnore field, and has `id`, `tutorialStep`, `ball` and `ballChargeTicket`. Nothing reads the locker-change count that the locker replies carry, so I am adding `maxChangeLocker` bound to "mcl". I am also adding two JsonIgnore properties. `userId` simply returns `id`. `IsCompleteTutorial` compares `tutorialStep` with `TutorialStep.FINISH`. Marking these JsonIgnore keeps them out of serialization, which matches how `loginType` is handled.

For the local counts, `SubBall` and `SubBallChargeTicket` only subtract. They do no clamping, so a count larger than the current value goes negative. I accept that, because the next sync overwrites the value. `UpdateUser` pushes `this` into `DataSource.Instance` at "/user", which is why the `Valvador.Data` import is needed. I should still check that bound views really listen on "/user".

A test should check that "mcl" populates the new field and that the subtraction helpers reduce the counts by exactly the amount given.